ROI counts on the scatter graph come out wrong. A stored ROI should sum the spectrum bins it covers. For example, an ROI over bins 250 to 350 of a spectrum of ones should count about 100. Today the total does not match the marked region.

In the loop that fills _Roi[i].counts, each valid ROI is reset to zero. The code then walks every index j of data and adds the value whenever j lies between _Roi[i].x0 and _Roi[i].x1, inclusive on both ends. The trouble is that x0 and x1 are probably stored in graph x-axis units, not as array indices. GetX_Bin already converts an x value to a bin, so comparing j against the raw bounds sums the wrong slice of the spectrum. I will convert both bounds through GetX_Bin and keep the inclusive comparison. I could convert once, before the loop, but calling it in the condition keeps the change small.

Since both bounds are inclusive, rounding in GetX_Bin can add or lose a bin. The test should therefore allow a small range. It sets an ROI through the menu and draws counts over 1024 ones. It then asserts the first ROI's count falls within 99 to 103.